When an item is set to be craftable at more than one station (for example at the Mithril forge at level 1 and at its extension at level 2), every recipe it produces gets the same name. Jotunn is then likely to treat them as duplicates, so the item probably ends up craftable at only one of the stations. Each station entry should give a separate, working recipe with its own station and minimum level. Items with a single station should keep their current recipe name so that existing setups and configs are not disturbed.

The item registration already loops over `item.Crafting.Stations` and builds one `RecipeConfig` per entry. It skips an entry when required mines are missing and checks the config toggle. The `Name` is always `{item.Prefab.name}_Recipe_Custom`, so a second station entry produces a recipe whose name matches the first. Recipe names need to be unique for Jotunn, which is probably why a second station entry has no effect. I will count the recipes as the loop produces them. The first keeps the plain name and later ones get a number suffix starting at 2, giving `_Recipe_Custom2` and so on. I could number every recipe or add the station name, but either choice would rename the single-station recipes that already exist and change what users see. Counting only recipes that are actually produced means an entry skipped for a missing mine does not leave a gap in the numbers.

For tests, the shared plug-in fixture needs one more item queued before the plug-in starts. It loads the asset `fx_horn_staff_shield_hit_Evtavel` from the albera bundle, adds an `ItemDrop`, and crafts it at `MithrilForge_Evtavel` level 1 and at `MithrilForge_ext1_Evtavel` level 2. I will expose its name as a constant on the fixture. The startup test then expects one more item and two more recipes than before.

The recipe test should pin down the exact pairs of station and minimum level for that item, in order, so that a recipe lost to a name collision fails the test. Because this item is now queued first, the test that calls `RegisterAll` again and expects a rejection will name this item in its message instead of `BMM_Sunstone`. I need to update that expectation as well.